The rides tests for flat rides still build through test-only subclasses of the flat ride builder and its entrance/exit builder. Those subclasses fake the mouse state and the hit info, so the tests never exercise the game's own placement input path. The harness should now drive flat ride placement through the real mouse, the same way a player does. Then the asset setup no longer needs to hand back arbitrary builder subclasses for flat and tracked rides. Tests and assets should use the stock builders.

Right now the asset setup calls flatRideBuilder<FlatRideBuilder>() and trackedRideBuilder<TrackedRideBuilder>(). Both are public generic factories constrained to their base builder type, and both carry doc comments saying they hold "the builder T". The generics only exist so a caller can put a subclass in the prefab. The tests' ClickingFlatRideBuilder overrides checkIsMouseDown, checkIsMouseUp and getHitInfo to fake the player's click, which is probably the kind of subclass this was meant to allow. The tests are switching to a BuildFlatRide helper that moves the mouse with MouseTo and calls GameTest.Click(). Once that happens the clicking flat ride and entrance/exit subclasses can go.

With no subclass left to inject, I will drop the type parameter from both factories. They become private and return the concrete FlatRideBuilder and TrackedRideBuilder. They still set the blueprint sprites and no-build indicator, or the build indicators. I will replace the doc comments with plain comments, since these are no longer public API. The boat ride and entrance/exit factories keep their generic form. ClickingBoatRideBuilder still exists in the tests, so I leave boatRideBuilder<T> alone. entranceExitBuilder<T> stays as it is in this change, although it may be a candidate later. I should check that nothing else in the project calls the two public generic methods before making them private.

The tests should show that a flat ride placed with the mouse lands and gets charged at least its price. They should also show that it opens an info window and cannot open until an entrance and exit are clicked onto the tiles before its front edge, and that it can open afterwards, with no errors logged.